Deleting a style's fixed makeup board in the fixed-makeup dialog only clears the local copy. The board stays attached to the style in the cloud, so the next sync brings it back. Deleting should remove it from the cloud style as well, so it stays gone.

The existing test covers the board's lifecycle up to one point. It saves the board, uploads it to the style, removes it locally, and checks that StyleMakeupStore.SyncAsync restores it from the cloud with the same description, photo id and hash. Nothing covers the delete path. If the dialog only calls StyleMakeupStore.Remove, the cloud style still holds the grooming record, and a later SyncAsync rebuilds the board. I want the delete to call client.DeleteGroomingAsync for the style first and then clear the local store. The dialog code that does this still needs a look.

I'll extend the same test rather than write a new one, because it already has a style, a client and a synced board to work with. The test gets a new name. After the delete it removes the board locally, fetches the style again with client.GetAsync, and asserts that SyncAsync returns null. That is the edge case that matters: a fresh fetch of the style must no longer carry the makeup. An earlier, cached copy of the style would not prove that.